Calling the compiler-generated lambda helpers behind AddCondition and RemoveCondition from managed code passes the KeyValuePair<int, Condition> argument to the native runtime the wrong way. The callee receives a pointer to the boxed object where it expects the struct's data, so the predicate probably reads garbage or crashes. Both wrappers should hand the native method the actual KeyValuePair value, so that the predicate evaluates the real key and condition and returns a correct boolean.

Both invoke wrappers, the one for the AddCondition lambda and the one for the RemoveCondition lambda, build a one-element __params array for il2cpp_runtime_invoke. For the argument v they use Il2CppObjectBaseToPtr(v), which is the pointer to the managed wrapper's backing IL2CPP object. That is correct for reference types. KeyValuePair<int, Condition> is a value type, though, and il2cpp_runtime_invoke expects a pointer to the raw value data for value-type parameters, not to the boxed object with its header. So the callee reads the object header as the int key and the Condition reference, which would give bad results. The return path already handles the value-type case correctly: it unboxes __retval before dereferencing it as a Boolean.

The fix mirrors that return path. For both wrappers I pass il2cpp_object_unbox of the boxed pointer, so the native side gets the address of the struct payload. I switch to Il2CppObjectBaseToPtrNotNull because a null struct wrapper has no meaningful value to unbox, and failing early is better than unboxing null. Both sites need the same edit. Other value-type parameters elsewhere in the file probably deserve the same check. A test should call each lambda with a known key and condition and assert that the boolean result matches what the predicate should return for that pair.